When zoomed in, a brush double-click that should draw a line from the previously clicked point lands in the wrong place, so scratches cannot be cleaned with a line at any zoom other than the default. A double-click should draw its line from the point actually clicked before, at any zoom, and the release that ends the double-click should not place an extra brush. The existing brush-click test should also cover this case.

In the mouse handler, the last left-click position is stored in last_left_mouse_x and last_left_mouse_y from coord, and then passed through PictureCoords to get last_left_point. coord is probably already in picture coordinates, so it gets converted a second time. At zoom 1 the two spaces match and nothing shows. Once zoomed, the stored point is wrong, and the next double-click draws from the wrong place. The fix is to store the raw event position ee.X and ee.Y, so PictureCoords converts it only once. The order of last_left_point2 and last_left_point stays the same.

The test needs the line to go somewhere checkable. I give the spot frame a white scratch along row 60 from x 40 up to the spot, which sits at 80,60. After the existing brush click removes the spot, I zoom in with Keys.Add and get the display position of picture point (40,60) from DisplayCoords. Then I send a single click and a double-click sequence there: down, up, down with a click count of 2, double-click, up. The region from 38,58 to 85,63 must match the scene. That only holds if the line runs from the spot back to x 40. The change counter must read 3: one for the first click, one for the click at 40, and one for the line. That count checks that the final release does not add a brush.